Database connections opened throughout the forms are never closed or disposed, and a report's form and documents stay alive after the report is closed. These resources pile up over a session, and open SQLite handles can probably keep the database file busy. Everything a form opens should be released once it is done with it. When an exam is shown again, each new question card must still get the file, page and frame of the card that held the same section and number, even though the old cards are now released.

In this form, SablonYukle and the method that calls KitapciklariOlustur each create a SQLiteConnection, open it and never close it. The other forms follow the same pattern. I am turning each of these into a using declaration so the connection is disposed when its enclosing block exits, including on an early return or an exception. Commands and data adapters get the same treatment in the other forms. A using declaration keeps the existing method bodies flat, with no new nesting.

The delicate part is where an exam is redrawn. The code collects the old uctSoru cards, calls SinavGoster, and then finds each new card's predecessor by comparing o.Parent.Name with the new card's Parent.Name and matching SoruNo. Once SinavGoster releases the old cards, their Parent can no longer be trusted. It is probably null, and the lookup would then throw. Keeping the old tab pages alive would defeat the release. Matching on SoruNo alone would mix up sections. So I record each panel's Name alongside its card before calling SinavGoster, and search on that stored name. I assume the card's own Dosya, Sayfa and Koordinatlar are still readable after release, because they are plain properties, but that needs a look in uctSoru. If no old card matches, the default tuple gives a null Kart, which fails in much the same way the old null from Find did.

A test should redraw an exam with several sections whose question numbers overlap. It should check that every new card carries the file, page and coordinates of the old card with the same panel and number. It should also check that nothing throws after the old cards are released.